If I switch hero tabs while the star-up tips are still flying, the dark overlay img_zhe stays on screen over the new tab and never clears. Switching tabs should drop that overlay together with the tips, so the new tab is visible and usable.

ShowTab calls CloseTabs and then builds the new tab for mTab. Star-up tips that are still in flight belong to the old tab's card, so they go away with it. The overlay img_zhe, though, is probably a form-level element. It is only hidden when the tip sequence finishes, and that end step likely never runs once the card is gone. So the overlay is left behind. The simplest fix is to hide img_zhe in ShowTab right after CloseTabs, because that is the one place a tab change passes through. I could put it inside CloseTabs, or in a teardown hook on the tips, but CloseTabs may have other callers whose overlay behaviour I would first have to check. Hiding an overlay that is already hidden does nothing, so tab switches with no tips flying are unaffected. I'll also update the ShowTab summary to say this.

The existing test already waits for the overlay to be hidden after the first tips finish. It then checks that the first child of the first child of cav_xingxing holds 2 children. I'll extend it. It clicks btn_shengxing, which probably starts another star-up. It waits until the tree shows img_zhe without the hidden marker, so the tips are definitely running. Then it clicks btn_jineng, lets 5 frames pass, and asserts the tree reports "img_zhe [hidden]".